The test that shows the export progress dialog and checks that it imports its tools and ends its own modal run sits with the plain import tests and awaits the tool lookup first. The dialog can therefore start its modal loop on a different thread from the other window tests. It should run alongside the window tests, on their thread, so this UI test behaves the same way they do.

Right now the progress-dialog test is an async test among the import tests. It awaits GetToolAsync on the FileCamDataRepository, then calls ShowDialog on an ExportTool. After the await, the rest of the method can continue on whatever thread the task resumes on. The other window tests probably rely on a shared thread that is set up for WinForms, so this test shows its modal dialog outside that arrangement. I am moving it into the window test class and making it a synchronous fact. I fetch the tool with .Result rather than awaiting, so the modal loop starts on the test's own thread. I need to check that the repository lookup does not post back to a captured context; otherwise .Result could block forever.

The test keeps its behaviour. It deletes the EM-1002 entry from the pick-up folder, starts a 20000 ms WinForms timer that closes the dialog as a fallback (which would give Cancel), and asserts that ShowDialog returns OK and that the file reappears. To share the folder path, PickUpFolder in ImportTests has to become internal. The new class also needs the CamDataServer namespace for the repository type, and DialogResult no longer needs the full System.Windows.Forms prefix there.